In the progressive reminder simulation, the "only best legal direction is shown" scenario stores its details in a variable called `three`, yet it only holds two directions. The name misleads anyone reading the test. It should say what the value actually is.

The scenario builds a second `Machine()`, accepts `a`, then builds a details record from `Details(a, 2000000001000)` with `Directions` set to `CompleteDirections.Take(2).ToArray()`. So it carries two candidate directions, but the local is named `three`. The assertion checks that the transition is `ExpandDirections`, that the state is `CombinedVisible` and that exactly one direction survives. With a name that suggests three inputs, a reader can misjudge how much filtering the scenario proves. Renaming it to `twoDirections` and updating its one use in `limited.Accept` fixes that. Behaviour does not change.

A comment would not help, because the count is already plain in `Take(2)`. Only the name contradicts it. The same cleanup is going into other places that have vague locals, such as `source2` and `text`, so this rename fits that pass. Nothing else refers to the local. The existing assertion and its name "05_only_best_legal_direction_is_shown" stay as they are and keep checking the same thing.